Message classes declare their protocol ids as bare integer literals in their `[Message(...)]` attributes, such as 10001, 10002, 14 and 15 here. That makes ids hard to search for and easy to get wrong or duplicate. They should come from named, central definitions so every id is readable and maintained in one place.

Right now each message class, like ClientPackRequest/ClientPackResponse and GamePackTestRequest/GamePackTestResponse, hardcodes its id as a literal inside `[Message(...)]`. The same pattern runs through the other message files: 360000 for the heartbeat, 100 for TipCodeResponse, the 70xxx club ids and the 360xxx game-center ids. Nothing ties a number to a name. Spotting collisions or finding which class owns an id means grepping for magic numbers. I want every attribute to reference a named member of a single MessageCode definition, so the ids live in one place and each class points at its own entry.

The wire format must not change. Each MessageCode member has to keep exactly the old value: ClientPackRequest 10001, ClientPackResponse 10002, GamePackTestRequest 14, GamePackTestResponse 15. I'll also check that the Message attribute still accepts the member, since an enum may need a cast or a constructor overload, and that member names match each class, such as TipCode for TipCodeResponse. A test should resolve each class's attribute id and compare it with the old literal, and also confirm that no two classes share an id.